In Player1 and AbstractPlayers, the leap-counter loops and the shooting code use the single-letter name `x` for a leap count panel and for a freshly spawned bullet. That makes these short blocks harder to read than they need to be. Give those locals descriptive names, with behavior left exactly as it is.

Today the leap-decrement block in Player1 loops over `leapCountPannels` as `x`, deactivating the first panel that is active in the hierarchy and then breaking. The shooting block stores the result of `Instantiate(bulletPrefab, ...)` in `x`, sets `through` on its BulletsController from `throughBullets`, and scales its localScale by `bulletsScale`. AbstractPlayers has the mirror loop: when `countLeap < maxLeapCount` it activates the first inactive panel, again as `x`. The name `x` says nothing about whether it is a panel or a bullet, and the two meanings sit in the same class.

I'll rename the loop variables to `panel` and the spawned object to `bullet`. This is purely local; no fields, signatures or serialized names change, so nothing in the inspector or other scripts is affected. I'm leaving the misspelled `leapCountPannels` field alone, because renaming a serialized field could drop its inspector references. Behavior is unchanged, so existing play-mode checks on leap panels and bullet spawning should still pass.